The bridge marks and quill sprites pass their layering value to the shared sprite helper by a parameter named "z". That name suggests a depth position rather than a draw order. These call sites need to stay correct and building once the helper's parameter name is corrected.

This file creates two kinds of sprites through Fx.MakeSprite. The CGC_BridgeMark rings use value 6 and the CGC_Quill pixels use value 8, and both pass it as the named argument z. The values read as rendering order rather than a Z coordinate. Each bridge mark's transform position is set separately afterwards, which probably makes "z" misleading. The helper's parameter is probably being renamed to "order". If so, these named-argument calls stop compiling, so I have to update them.

I'm keeping the named argument, just respelled as order:, rather than switching to positional arguments. A positional number after the colour could silently bind to a different optional parameter if the signature changes again. The values 6 and 8 stay the same, so the layering of marks versus quills is unchanged. Other callers of MakeSprite that use z: still need a look. The check is simply that the project builds and that marks and quills still draw in their old order.